In the printer control receiver setup, the local variable that holds the WSHttpBinding is named as if it were a TCP binding. The endpoint it configures is HTTP, so the name misleads anyone reading or maintaining the callback service code. The name should match the binding type, and behaviour should stay exactly as it is.

When the callback service host is built, the method creates a WSHttpBinding with proxy bypass and related settings, builds an http:// receiver endpoint address from the machine name and a computed callback port, and passes the binding to AddServiceEndpoint for IZenverixPrinterExternalControl. The variable is called tcpBinding even though nothing here is TCP. The only TCP-related call is the port helper TcpPort, which probably explains where the name came from. A reader could easily assume a NetTcpBinding and look in the wrong place when debugging connectivity.

I'll rename the local to httpBinding at its declaration and at its one use in AddServiceEndpoint. Since it is a local inside the try block, no other member or file refers to it, so nothing else needs to change. I'm deliberately leaving the TcpPort call and the binding settings alone. This is a pure rename with no functional change, so no new test is needed. Existing tests that start the service host should still pass as they are.